The core-to-API25 BaseFolder conversion maps folder values that no longer match the base folders exposed through API25. Data, System, Favorites and EditorTemplate should round-trip with the API25 side, with the same names in both directions. Core None has no API25 counterpart and should be rejected rather than passed through.

At present ToAPI25 on Core.BaseFolder maps None, Data, Content and Relations to the API25 members of the same names. Anything else falls into the default branch, which throws the library's Utilities.Common.Exceptions.NotImplementedException. The API25 base folders are Data, System, Favorites and EditorTemplate, and the reverse ToCore converter is being brought onto that same set. So this direction has to match it: Data, System, Favorites and EditorTemplate each map by name. None gets no case, so it reaches the default and throws.

I keep the library exception type rather than switching to System.NotImplementedException like the other converter. I note that difference, and the missing None mapping, in the summary comment. Callers that pass Core.BaseFolder.None probably need a look, since they now get an exception.

A test should check that the four folders round-trip through ToAPI25 and ToCore. It should also check that None, and any out-of-range value, throws the library NotImplementedException.